Character-spawning code in the character selection screen, and in several other game scripts, carries redundant casts on values that are already strongly typed. Instantiate results are cast "as GameObject", and AddComponent results are cast "as Rigidbody". The noise makes the code harder to read and hides the real types. The wanted outcome is the same behaviour with cleaner, directly typed expressions.

In CharacterSelection, two places spawn a character. One builds the slider and the other replaces a character by name using SessionManager.current.GetCharacterPrefab. Both call GameObject.Instantiate on a GameObject and then cast the result "as GameObject". Both also cast AddComponent<Rigidbody>() "as Rigidbody". The generic Instantiate overload already returns the type of its argument, and the generic AddComponent already returns the requested component. So these casts do nothing. I drop them rather than switch to explicit (GameObject) casts, because any cast here only restates the type. The tag assignment, the BoxCollider, the kinematic body and the parenting to _slider all stay as they are.

The same cleanup applies elsewhere. PuzzleMode, Multiplayer, GiftBox and UIManager use the same patterns, along with ".transform" on fields that are already Transforms, fully qualified names that a using directive already covers, and float casts on divisors. Any field types I rely on should be confirmed before editing. Behaviour must not change, so the check is that the project compiles and that characters still spawn, can be tapped and stay in place.